The tendering controllers stop compiling once unused using directives are pruned: the bare name TenderingServiceClient no longer resolves to the intended service client, or resolves ambiguously. The controllers should build again and keep calling the same tendering service client, without relying on namespace imports.

In the generated grids controller, the call that initialises the opportunity dossier workspace specific-area grids model creates a TenderingServiceClient by its short name. It does this inside a using block, and the response is kept outside that block. The short name only resolves through whatever namespaces the file imports. With the clean-up of stale usings in this and the sibling controllers, that resolution becomes fragile: the name may go missing or clash with a same-named type elsewhere. The tendering controller has the same pattern in four spots, covering the procedure reply lookups, the sales contracts lookup and create-from-scratch.

Rather than add back a using for AlneDex.BLTemplate.Services.Contracts.Tendering, which could reopen an ambiguity, I fully qualify each construction. The using blocks and the request and response handling stay as they are. Other call sites that use the short name still need a look. A build of the project is the real check.